The business layer still refers to amendment statuses, user types, message directions and sync directions and priorities by names that no longer match the shared enumerations, so it doesn't build. Align the references with the current enum members without changing behaviour.

In this view model's reject path, the status is set on the loaded Amendment and a new AmendmentMessage is built, so one Save call sends both. It uses AmendmentStatus.Declined, UserType.Employee and MessageDirection.Outgoing. The sibling code has the same kind of stale names: Approved and Requested for statuses, Supervisor for user types, FromServer/FromBackend for sync directions, and Lowest/Highest for priorities. The enum definitions have probably been renamed in the data models. Declined maps to Rejected, Employee to Normal, and Outgoing to UserToController. I'm mapping each old name to its new one rather than adding aliases to the enums, because aliases would leave two names for one meaning.

The rest of this method stays as it is: the Save call, the message text from RejectMessage, and the username fields. I need to keep the rejection here consistent with AmendmentViewModel, which uses CompanyAdmin as the user type, while this one uses Normal. I should check that the enums' numeric values didn't shift, because stored records and the server sync depend on them. A test should check that rejecting saves the amendment with status Rejected and a message with direction UserToController and user type Normal.